The loop in the plateau insertion code that builds terrain height points uses confusing local names. A properties object is called `node`, the resulting height point is `point3`, and the environment is `environment2`. None of these say what the values are, and the numeric suffixes hint at copies that do not exist. Please give these locals clear names so the code is easier to read and review. Behaviour must not change.

The loop works like this for each vertex in `plateau.HeightPoints`. It builds a `TerrainFormHeightPointProperties` from the vertex position and reads its dialog defaults. It wraps that in a `TerrainFormHeightPoint` and collects it into `values`. If `values.Count` is greater than zero, it gets the `BEnvironment` for the document and disables the 3D view managers. It then locks the terrain object's updates, inserts the points onto the terrain foil under the "strInsertPlateau" undo label, and unlocks again. None of that logic needs to change. The problem is only the names. `node` is not a node, it is the properties object. `point3` and `environment2` carry numeric suffixes that mean nothing here. I'll rename them to `props`, `heightPoint` and `environment`, which match their types and roles.

This is purely a rename, so the one real risk is a name collision. C# rejects a local that reuses the name of another local in an enclosing scope. The `2` in `environment2` suggests there may once have been, or may still be, an `environment` elsewhere in the method. I need to check the whole method before settling on plain `environment`, and do the same for `props` and `heightPoint`. All uses sit inside this block, so nothing outside the file should need to change. A new test isn't really warranted. Any existing test that inserts a plateau should still produce the same point count and a single undo step, and none when there are no height points.